This connection view model for the upper-right beam connection no longer builds against the current shared enums. Its article filters refer to material-type and section-shape members that have since been renamed. It also carries two using directives that nothing in the file needs any more. The file should compile again and still show the same choices as before. The steel-plate and clip-angle material lists should offer only steel. The angle list should offer equal and unequal angles.

At present the ArticleCollectionFactory filters in the constructor compare against MaterialTypes.SteelMaterial, for both the steel plate and the clip-angle material lists. The angle filter accepts SectionShapes.L or SectionShapes.AngleLegsUnequal. Those members are out of step with the enum names the sibling connection view models now use, where steel is MaterialTypes.Steel and the unequal-leg angle is SectionShapes.LUnequal. So this file is the odd one out and probably fails to compile. The file also imports QuantityDescriptor statically and defines a StringQuantityDescriptor alias, and I want to confirm neither is referenced anywhere in the file before dropping them.

The fix is simply to point each predicate at the current member names. SteelMaterial becomes Steel in both material factories, and AngleLegsUnequal becomes LUnequal, while SectionShapes.L stays as it is. I keep the same two-shape OR for the angle list. Collapsing it to one shape would quietly hide unequal-leg angles from users. I am not adding any new filter helper either, because the other files keep these lambdas inline and I want to stay consistent with them. The bolt and weld factories pass null filters and need no change.

Other connection files are being brought into line with the same renamed enums, so this belongs with that wider cleanup. A test should check two things about the factories built here. The material collections should contain only steel entries. The angle collection should contain exactly the L and LUnequal sections, and no others.